When a row in the GSTR grid has more than one GSTIN-type column (CGSTIN, ETIN, original ETIN, RTIN, STIN), the row's error message picks up text that doesn't belong to it. Once any check marks the row as failed, each later GSTIN check on that row also appends its error description, even when that column validated fine. Users then see duplicated or wrong error text and can't tell which column is actually bad. Each column's error text should be added only when that column's own GSTIN validation fails.

In each GSTIN validation block the code calls the service and inspects objResponse. On a failure path it sets that column's validation flag to 2, sets the row-wide ctlUploadFlag to "V", and stores objResponse.TxnOutcome in ErrorDescription. The STIN block near line 1990 shows this pairing clearly: STINValidationFlag = 2 and ctlUploadFlag = "V" are set together. After that, every block decides whether to append ErrorDescription to item.ErrorMessage by testing ctlUploadFlag == "V".

That test is the cause of the bug. ctlUploadFlag describes the whole row, not one column. Once it is "V", whether from an earlier GSTIN column or some other check, it stays "V" for every later block on that row. So a column that validated successfully still enters the append branch and adds ErrorDescription to the message. That variable may still hold the previous column's outcome, or whatever it was last set to. The result is repeated or misattributed error text.

The fix is to test the flag that the same block sets on failure. CGSTIN blocks check CGSTINValidationFlag == 2. ETIN blocks check ETINValidationFlag == 2. The original-ETIN blocks check OrginalEtinValidationFlag == 2; the odd spelling is the existing property name, so I keep it. RTIN blocks check RTINValidationFlag, and STIN blocks check STINValidationFlag. I have to match each block to its column carefully, because several ETIN, RTIN and STIN blocks sit near each other and a wrong pairing would bring the bug back quietly. I considered resetting ctlUploadFlag before each block, but that would lose the row-level failure state that other code probably depends on. Making the append condition per column is narrower and leaves ctlUploadFlag's meaning alone. The failure paths keep setting both flags, so the row still shows as failed.

The explanatory comment in the first CGSTIN block currently says both failure paths leave the row at "V". I am updating it to say they set the column flag to 2, since that is now what the condition depends on.

There are edge cases to check. If a column flag can already be 2 when the block starts, for example because validation is re-run on the same row without a reset, the append branch would still fire on a later success. I still need to see where these flags are initialised or cleared before validation. The same stale-value concern applies to ErrorDescription itself: with the new condition it is read only after that block's own failure path has set it, which is an improvement. I also need to confirm that 2 is only ever used to mean "failed" for these columns and is not reused for another state. Whatever the if-body does besides appending the message, it now runs only for the failing column. That is probably intended, but I should read those bodies to be sure nothing there relied on the row-level condition.

A test should cover a row with an invalid CGSTIN and a valid ETIN, and assert that ErrorMessage contains only the CGSTIN outcome, exactly once. It should also cover a row whose ctlUploadFlag is already "V" from an unrelated check, with every GSTIN valid, and assert that no GSTIN text is appended. A row where two columns both fail, such as RTIN and STIN, should show both outcomes, each once. ctlUploadFlag should still end up "V" whenever any column fails.